The helper that fills a script's still-null public fields with placeholders has grown well past what its own comment promises: UI elements, GameObjects, a MenuFade, feedbacks and assets. It also swaps abstract types for concrete ones, builds bare transforms, hands out the shared mixer and wires canvas groups into CanvasFade and CanvasFadeNoPause. That hides real wiring inside a generic fallback. The example builders now set these objects up themselves, so the filler should go back to its documented scope and leave everything else to the caller.

Today the component branch of the filler does several things. It looks the field type up in the Concrete map (Selectable, Graphic, MaskableGraphic, Renderer, Collider2D), skips anything still abstract and adds the result to a fresh UI child. It lets CanvasFade and CanvasFadeNoPause through the namespace filter and gives each a new CanvasGroup. Before that branch it answers Transform and RectTransform fields with a new UI object's transform and answers AudioMixer fields with Mixer. I want to narrow this to the contract in the comment. Of the special cases, only MMFeedbacks still passes the filter. Only Selectable is remapped, to Button, inline, which makes the map unnecessary. Mixer fields and CanvasFade or CanvasFadeNoPause fields will then stay null and go to the caller, which the comment already says handles cross references.

The callers are being rewritten to match. The underground map and its animation panel now come from Fade rather than hand-built CanvasGroup and MenuFade pairs. The shop and the storage chest get their zones from UseZone. The troll gets its health, brain and touch setup through Peaceful. The CanvasFadeNoPause "black" is already wired by hand.

One risk is that the abstract check and the Transform branch go away. A field typed Graphic, Renderer, Collider2D or Transform still passes the UnityEngine namespace test. It will reach AddComponent with a type that cannot be added as-is. I still need to check every script passed to the filler for such fields, or make sure they are assigned before filling. A test should fill the example scene's scripts and assert three things. No AddComponent error is logged. Selectable fields end up as Buttons. Mixer and canvas-fade fields are set only by the explicit wiring.